Several UI code paths store a value in a local variable only to use it once on the next line: the settings dialog result, the broker's login state and the log window's view model. Inline these single-use temporaries so the flow reads directly, with behaviour unchanged.

In the main window, ChangeConnectorSettings stores the result of settingsDialog.ShowDialog(this) in settingsDialogResult and compares it to true on the next line. TryLoginWithNewConnectorToken copies Broker.IsLoggedIn into isLoggedIn just to test it against false. The log-window setup puts FromViewModel(x => x.CustomLoggerViewModel) into logViewModel only to assign it to DataContext. Each local has one use right next to where it is set, so it adds a name without adding meaning. The logger window's RefetchMessages has the same pattern with its viewModel cast, and I am tidying that in the same pass.

I keep the explicit comparisons, == true and == false, as they are. ShowDialog returns a nullable bool, so == true is needed. Changing IsLoggedIn == false to a negation would be a separate style change, and I am not making it. Each expression is still evaluated once and in the same order, inside the same SyncCall and null checks. No test should change. The existing behaviour around settings reload, login and the log window's DataContext should stay exactly as it is.